PaymentDecisionViewModel compares the account status against SummaryState members that no longer match the shared status type: MISSEDPAYMENT, INOVERLIMIT and BOTH. Other view models use MissedPayment, OverLimit and OverLimitMissedPayment. The payment decision screen should build against the shared status definitions so it shows the right arrears wording for missed-payment, over-limit and combined accounts.

Today the in-collection branch sets IncollectionAmount to MinimumMandatoryPaymentAmount. It then picks the wording from details.Status. MISSEDPAYMENT gives the "Missed payment amount" title. INOVERLIMIT hides the balance label and shows the amount " over limit". BOTH applies the rule that the case counts as overlimit only when the minimum equals the overlimit amount exactly. The other view models are being moved to one SummaryState naming: MissedPayment, OverLimit and OverLimitMissedPayment. That type probably lives under the Common.Domain.PayIt namespace, so this file needs that using directive as well.

I intend a straight rename of the three comparisons. I am not reworking the logic, because the branch order and bodies are already correct and only the member names are stale. The existing comment still says "BOTH state", which is a little out of date, but the logic it describes stays the same. The new using could make a type name ambiguous between the two Domain namespaces, the way Activity needs an alias in MoneyTransferViewModel. The Currency reference here is already fully qualified, but the file's other types still need checking. A test should feed each of the three statuses and check that IncollectionTitle, IncollectionText and ShowBalanceLabel come out as expected.